The server logic that drives the game's timers, events and damage is hard to read. Several locals have names that say nothing about what they hold: EGN for the fire bonus damage, num for both the next event delay and the sunny-day attack bonus, past for the attack increase. Some callbacks copy the C_Date.Instance singleton into a throwaway local just to change one field, and the tap attack casts a value that probably needs no cast. The code should behave exactly as it does now, but each value should be named for its role and the needless ceremony removed.

Nothing in this file is broken at runtime. The problem is that its meaning is hidden. In the one-second timer callbacks, GameAddTime and the event-countdown method each declare a C_Date local, assign C_Date.Instance to it, and then change a single field: GameTime goes up by one, and eventTime goes down by one. Elsewhere in the same callbacks the code already goes through C_Date.Instance directly. The local is only noise, so I'll write the increment and decrement straight against the instance, which matches the surrounding style. Because C_Date.Instance is the same object either way, the fields being updated do not change.

The names are the main issue. In the branch for which_ChongBai equal to 3 and a soldier whose ziYuan is 3, EGN is the flame damage, one percent of ZiYuans[3], and it is shown next to the "烈焰！" text. I'll call it lieYanDam. In the event countdown, num is the random next delay between 2000 and 2200. In event_Sun, num is the attack added to every soldier, a random 1 to 9 plus GameTime divided by 1800. In change_ATK, past is the attack increase, never less than 1. The same name num for two unrelated things in one class, and a name like past for something that is not a past value, are what make the code confusing. The new names will be newEventTime for the delay and addHow for both attack increases, which matches the howDouble naming already used in change_ATK. Other files are being cleaned up the same way, for example the carry-over variable in C_Client that becomes jinWei, so I'll keep to the same pinyin-descriptive style.

In Attack_u, ATK_u is cast to long and then stored in a long. Removing the cast only compiles if ATK_u is already long, or something that converts to long without loss. That is probably the case, but I need to check its declaration on C_Date before removing the cast. If it turns out to be a double or a float, the cast has to stay, because it does the truncation.

A few edge cases need to come through unchanged. In change_ATK, the clamp "if at or below zero, set to 1" must still use the same comparison on the renamed variable. In event_Sun, the (int) cast on GameTime before dividing by 1800 stays where it is, so the integer-division result does not move. The rich-text colour tags and the {0} placeholder in show_littleNews and show_SkillTxt must still receive the same ToString output, because only the variable names change.

There are no tests for this class, and its behaviour runs through timers and static UI calls, so I'll mostly verify it by reading and compiling. If I add a check, it should pin down that change_ATK passes at least 1 to public_addATK when ATK times howDouble truncates to zero or below. It should also check that one tick of each callback moves GameTime up by exactly one and eventTime down by exactly one, and that eventTime is reset into the 2000 to 2200 range when it reaches zero.